The result summary in the resize dialog keeps a separate local copy of the chosen scale, which adds clutter without helping. The summary should read the dialog's scale directly while behaving exactly as it does now: same 1%–1000% limits, OK-button state and messages.

Today ShowResult copies Scale into a local variable. It then checks that the value is inclusively between 0.01 and 10 and enables OkButton only in that case. When the value is valid, ResultText shows the saved size as _baseWidth and _baseHeight times the scale, rounded and clamped to at least 1. Otherwise it shows "Choose between 1% and 1000%." The local adds nothing, so I want to use Scale directly in the range check and in both size expressions.

This is only safe if Scale returns the same value on every read within one call. Before inlining, I need to confirm its getter has no side effects and does no work whose result could change between reads. Probably it just returns a stored value, but I will check. Nothing else should need to change. A test should pin down that exactly 0.01 and 10 enable OK with the computed size text, that values just outside disable it and show the range message, and that tiny valid scales still report at least 1 px.